When several threads match colours through PaletteMatcher with asset caches enabled, the 16 MB lookup table can be created more than once at the same time. Results written into a copy that loses the race are dropped, and memory spikes. Concurrent use should end up with one shared table that keeps every stored result.

Right now the lookup path reads `_lut` three times, once for the null check and twice for the index. The store path allocates with `_lut ??= new byte[1 << 24]`. That assignment is not atomic. Two threads can both see null, both allocate, and each write into its own array. The last assignment wins, and the result written into the other array is lost, so that colour is searched again. I plan to read the field once into a local in the lookup, and to publish the array through `LazyInitializer.EnsureInitialized` with a static factory. The factory may still run twice under a race, but only one array is ever published and both callers get it back, so no store goes into an orphaned array.

Plain byte writes into the shared table look fine to me. Search is probably deterministic for a given key, and 0 stays the "not stored" marker because Search never returns 0 or 1. Whether `_cache` holds up under concurrent use still needs a look. A test should run many parallel calls with caches on, check that each colour's result matches a single-threaded call, and check that later lookups hit the table.